Tidy up the scouting assistant view model in line with the readability cleanup happening across the field-work and spray assistants. The elapsed-walk formatting uses a one-letter local that is hard to read next to other short names, and the note-location assignment carries redundant casts. Behaviour must stay exactly the same; only clarity should improve.

In UpdateElapsedLabel the span since _walkStartUtc is held in a local called e. It is used six times in the format expression, and at that length a single letter makes the hours-versus-minutes branch harder to scan than it needs to be. I rename it to elapsed. I keep the logic as it is: the TotalHours >= 1 test, the cast of TotalHours to int so walks past a day keep counting up, and the minutes-and-seconds form for shorter walks. The existing comment still describes this correctly.

Where the note is built, Lat and Lon use HasFix ? CurrentLat : (double?)null. The explicit cast is probably redundant because the target property types a nullable conditional, so I drop it. I still need to confirm that Lat and Lon are double? and that the project's C# language version supports target-typed conditional expressions. If either is not true, the shorter form will not compile. Neither edit should change runtime behaviour. Any tests should still check both elapsed formats, including a walk over 24 hours, and null coordinates when there is no fix.